Two problems in the stadium import and download code. The import file picker only offers CoreFile (*.cpxml) files, but the import expects IFC files, so users cannot pick the right file. Also, downloading a stadium a second time fails because its .olv file already exists. Both should just work.

The import step builds an OpenFileDialog whose Filter is "CoreFile Dateien (*.cpxml) |*.cpxml", but IFC files are what should be imported, so the filter should list *.ifc. That only changes what the user can pick. Whatever reads the file afterwards probably needs a look to confirm it really handles IFC.

In the download path, the code renames the stadium's .d81 file to .olv in ProjectUpload.BaseMainPath with File.Move. The existing comment already notes that File.Move throws when the target exists, so a repeat download for the same stadium breaks. I'll call File.Delete on the .olv path just before the move. File.Delete does nothing if the file is missing, so the first download needs no existence check. I'm choosing this over a File.Move overload with overwrite because that overload may not exist in the targeted framework. The gap between deleting and moving is acceptable here. A test should download the same stadium twice and check that the .olv holds the newer content.